Some comments in the PKV subsidy and employee-share calculation refer to values by single letters such as "C" and "D". These letters match nothing in the code, so a reader cannot tell which salary fields the rules depend on. The comments should name the actual properties so the rules can be checked against the code. Behaviour stays unchanged.

The block that zeroes the subsidy for employees, Kammerberuf employees and pensioners says it applies when "C and D" are both zero. The AN_Anteil comment says unemployment insurance is charged on "C", capped at Basis_SV. Nothing in this code is called C or D. The AN_Anteil expression reads GetKundenPartnerHKB(zuordnung).BruttogehaltAN, so C is BruttogehaltAN. By the same pattern D is probably BruttoGehalt_An_Kammerberuf, which fits the Kammerberuf group tested in the condition. I still need to confirm that against the body of that if block before writing it down. These letters probably come from some external scheme, and they force readers to guess. Related comments elsewhere use the same shorthand ("H" for the backing field of Summe_Basisabsicherung, "K" for BestimmeRate), so I'll fix those together.

I prefer spelling out the real identifiers over adding a legend that maps letters to fields. Identifiers can be searched for and renamed along with the code, and a legend would drift out of date. The change touches comments only. The subsidy override order, the cap at Basis_SV and the av * 0.5 factor all stay as they are, so there is no behaviour to test. A build is enough, and a quick read to make sure each named property actually appears in the code it describes.